In the quad-slicing code, the u coordinates for the left and right edges of a texture slice are held in variables named temp_x and temp_y. Both are x values, so the names suggest a y coordinate that is not there. Rename them so the texture mapping reads correctly. Behaviour must not change.

The code computes two u values with WeightedAverage between the atlas entry's left_top.x and right_bottom.x. One uses the left fraction and the other uses the right fraction, matching the cut in the geometry. The first goes into UVs[i] and UVs[i + 1], the second into UVs[i + 2] and UVs[i + 3]. The second one is called temp_y, yet it is a horizontal coordinate. Anyone reading the block next to the nearby assignments to UVs[i + 2].y could easily think it feeds a v value. Naming them u_left and u_right ties each to its fraction and its pair of vertices. Other files are getting the same kind of cleanup: anim_state3 becomes flash, tb becomes candidates.

This is only a rename. The arguments, the WeightedAverage calls and the vertex order all stay the same. Both names are local, so nothing outside this block needs to change. A test could check that a sliced quad's u values still land at the expected left and right fractions of the atlas rectangle. The existing rendering tests should still pass.